The daily bonus test in the shop jobs tests checks that the day buttons are switched off by matching the whole look line, including the button's displayed label text "ui-achievements_get_award_btn". That ties the test to the label the button happens to show. If the label or localisation key changes, the test fails even though the behaviour it checks, that the day buttons are off, is still correct. I want the assertions to check only that the named button is off, whatever text it shows.

Right now the daily bonus test asserts with Assert.Contains on the full string: the button path, then the quoted "ui-achievements_get_award_btn", then " (off)". It does this once for the day-two button after opening the crystals shop. After tapping day one and waiting, it does it again for both day one and day two. What matters is the off state. The quoted text is just whatever label the look output prints between the name and the state, so it is incidental and makes the test brittle.

I'll add a small static helper in the test class, Line(look, name). It splits the look output on '\n', trims a trailing '\r', and picks the single line that either starts with two spaces plus the name plus a space, or is exactly two spaces plus the name. Each assertion then becomes Assert.EndsWith(" (off)", …). I prefer this to a regex or a looser Contains on the name plus "(off)". A Contains could match the state from a different line, while Single also fails loudly if the name is missing or appears twice. The two-space prefix is probably the indentation look uses for objects. It and the trailing space also keep a name from matching a longer name that only shares its start.

I'll add a Day2 constant next to Day1 so the long path isn't repeated. The checks on the tab, the server command and the crystal amount stay as they are. The test should still pin down that both day buttons report off after day one is claimed, and that day two is off before anything is claimed.